Several names in this service and in neighbouring model code are misspelled or too vague. Examples are a property spelled "Previuos", a local spelled "timout", and locals named only "s" or "str". They make the config-migration, timeout-parsing and resource-path code harder to read and to search. Please clean up these names and drop a redundant temporary before a return. Behaviour must not change: connection strings, encrypted config migration, timeout parsing and placeholder substitution should all work exactly as they do today.

This is a naming pass, not a behaviour change. In the connection-string lookup, the encrypted "connectionString" appSetting is decrypted with SecurityUtilsOld.DecryptStringAsync, blocked on with GetAwaiter().GetResult(), stored in a local, and returned at once. The local adds nothing, so I can return the call's result directly. The private property ShouldMigrateFromPreviuosEncryptionMethod carries a typo. MigrateEncryptedConfigs reads it as its guard, so I rename it to ShouldMigrateFromPreviousEncryptionMethod and update that caller. Because it is private, the other references should all be in this class. I still need a search to confirm nothing else refers to the old spelling.

Inside MigrateEncryptedConfigs, "str" holds the decrypted config text before SecurityUtils.EncryptString re-encrypts it and the result is written back to configFullPath. Calling it decryptedConfig makes the old-to-new flow readable. The synchronous blocking stays as it is, because the existing comment says this runs on the constructor-driven startup path. In the model code, "timoutParameter" becomes timeoutParameter. In the resource-path builder, "s" becomes placeholder, since it is the "{key}" token being replaced.

I'm only renaming and inlining, not restructuring. Evaluation order and null handling stay the same. The null-conditional access on oldConfigurationInstance stays inside the inlined expression, and the try around migration is untouched. Existing tests of migration, connection-string resolution, timeout parsing and placeholder replacement should pass unchanged. The useful thing to pin down is that a file which fails current decryption still gets migrated, and that "30" still parses to a 30-second timeout.